The lobby polling in RoomCreator keeps two separate countdown timers called cooldown1 and cooldown2, next to a third one named plain cooldown. Nothing in the names says which timer throttles the host's lobby refresh and which throttles the guest's, so anyone reading or changing the update loop has to trace each usage to find out. Mixing them up would quietly break the refresh or kick-detection timing for one side. The timers should have names that say which role they belong to, and the lobby behaviour should stay exactly as it is.

Right now the update loop has two independent branches. When hostLobby is set, it sends heartbeats, and when cooldown1 reaches zero or below it resets cooldown1 to 2f and refreshes the host-side UI. That includes showing start and kick only when hostLobby.Players.Count == 2. Otherwise it subtracts Time.deltaTime. When guestLobby is set, cooldown2 works the same way. The guest branch also sets cooldown2 back to 0f when it finds the player has been kicked, which it detects when the player's PlayerId is no longer in guestLobby.Players, and again in the path where the lobby was deleted. The only link between each counter and its role is which branch uses it. A third field, cooldown, sits beside them, and the numbered names suggest a sequence that isn't there.

I'm renaming cooldown1 to hostCooldown and cooldown2 to guestCooldown. That matches the existing hostLobby and guestLobby fields, so each timer reads as belonging to its lobby. I could instead merge them into one timer, since a player is probably only ever host or guest. But both branches can in principle run in the same frame, and merging would change behaviour. Pulling the throttle logic into a helper would also be more than a naming problem calls for. A straight rename keeps the 2f interval, the decrement and the zero resets exactly as they are. I'm leaving the plain cooldown field alone because I'm not reworking its use here.

Every read and write has to change: the declarations, both checks and resets, both decrements, and the two guest-side resets to 0f in the kick and lobby-deleted paths. Missing any one of them fails to compile, so the compiler catches misses. These are private fields, but I still need to check that nothing touches them by name through reflection, inspector serialization or string lookups. Since behaviour is unchanged, a test only has to confirm that host and guest refresh still happen about every two seconds and that a kick is still reported.